QuestManager and ItemManager each keep their own private copy of the same "read an int from a server reply record, or 0 if it's missing" helper. The copies have already drifted: the item one doesn't handle a null record. Server-record parsing should share one implementation, so every manager treats missing records, keys and values the same way, and a fix only has to be made once.

QuestManager has a private static GetInt that returns 0 when the dictionary is null, the key is absent, or the value is null, and otherwise calls Convert.ToInt32. ItemManager has its own private Int that checks the key and the null value but not a null dictionary. Both exist only to pull numbers out of reply dictionaries. The better home for this is GameUtil, which is static and already parses received data (ToIntArray). I'll add a public static GetInt there, modelled on the stricter quest version, since it also guards against a null record. Then I'll delete both private copies and point their callers at it. In SetNewQuest that covers idx, quest_code, reward, quest_step and require_value1 to 3. In CreateItem it covers the item fields. I could move ItemManager's version instead, but then the null-record guard would be lost.

For items, behaviour stays the same except that a null dict no longer throws inside the helper. CreateItem still calls dict.ContainsKey directly for item_serial and item_amount, so a null dict would still fail there. Quest behaviour doesn't change. A test should pin down that GetInt returns 0 for a null record, a missing key and a null value. It should also check that it converts boxed longs or numeric strings the way Convert.ToInt32 does. Other managers may carry similar helpers and still need a look.